When SEFAZ rejects an NF-e batch as a whole during synchronous authorization, emission crashes with a null reference instead of reporting the rejection. Such a response carries a status code and reason but no per-document protocol. Emission should instead return the batch-level code and reason to the caller, so users see why the NF-e was refused rather than an unhandled error.

In both synchronous authorization paths the code goes straight to retornoNFeAutorizacao.Retorno.protNFe and then reads infProt from it. In the first path it has already copied the batch-level Retorno.cStat and xMotivo into retornoDocumentoFiscal before touching protNFe, and then assigns infProt and protNFe. In the second path, under ConfiguracaoDFe.EnvioSincrono, it reads SitCodigo and SitDescricao only from protNFe.infProt. When the authority refuses the whole lot, no protNFe comes back, so both spots throw a NullReferenceException and the real refusal reason is lost.

I'll check protNFe for null right before it is first used and return retornoDocumentoFiscal early. In the first path SitCodigo and SitDescricao already hold the batch values, so a bare return is enough. In the second path I must set them from Retorno.cStat and Retorno.xMotivo before returning. DocEvenSeq and the protocol data stay unset, and that is right, because nothing was authorized. An early return seems better than wrapping the rest of each block, because the later steps depend on there being a protocol. A test should feed a synchronous response with protNFe null and check that the method returns the batch cStat and xMotivo, in both paths, without throwing.